The small stand is named inconsistently across the code: the stand manager calls it X55, railing spacing calls it X81, and the download screen checks for One. The small stand should be recognised everywhere as X90. Then it reliably skips its missing top railing, gets the right railing spaces, and opens the X90 view.

Right now `SetupRailings` only looks up "Railing Top" and colours it when `standSize != StandSize.X55`. The clearing path uses the same X55 guard before calling `topRailingData.ClearBanners()` and `ColorRailing(true, -1)`. The comments say the small stand is the one without a top railing. Elsewhere, though, the small stand is X90: the download flow picks `Scenes.TifoViewX90`, and railing spacing gives the small size 17 spaces. So the guard probably never matches the actual small stand. The X90 stand would then search for a top railing that isn't there and try to colour or clear it.

I want one name for the small stand, X90, and no aliases or mapping between the old names. Another name would just bring the mismatch back. I'm switching both guards in this file together so that setup and clearing stay symmetric. Alongside this, the 17-space check in `RailingData.GetRailingSpaces` and the view choice in `TifoDownload` move to X90 as well. The `StandSize` enum itself probably also needs a look. A test should check three things: an X90 stand sets up and clears railings without touching a top railing, `GetRailingSpaces` returns 17 for X90 and 20 for other sizes, and an X90 tifo routes to the X90 view.